In MedalScale, the counter that decides where each presented medal is placed is named just `i`. That says nothing about what it tracks, and the comment about medal positions has to make up for it. The field should have a name that says it counts the medals presented so far. Placement must stay exactly as it is.

PresentMedal places each medal using a class-level int `i`. If it is zero, the medal goes at x 2; otherwise it goes at x -3.5. In both cases y is -4.7 plus `i` times 2.8 and z is -2.15. The scale is reset to one, and then `i` is incremented. Because it is a field and not a loop index, a reader of Update or anything else in the class cannot tell what `i` means without finding PresentMedal. That is the whole problem: readability, not behaviour. I'm renaming it to numMedalsPresented, which matches the comment describing the first medal and later ones.

The work is a pure rename inside this class, applied to the declaration, both uses in the position expression, and the increment. The initial value of 0 and the arithmetic stay identical. Update might also read the field, so I'll check it and rename any use there too. The field is not public, but it is worth confirming nothing else depends on it. A test should pin down positions: the first medal at (2, -4.7, -2.15), the second at (-3.5, -1.9, -2.15), and each later one 2.8 higher.